Plug-in property declarations use a mix of overlapping type names for the same kind of editor. Enum, ValueOptions, String, MultiLine, MultiLineString and CheckBox are used inconsistently. The MSBuild property collector's version picker should declare its type with the same consistent name the other plug-ins are moving to. That way the property type vocabulary stays uniform and is easier to maintain.

The MSBuild collector's Version property is marked with PlugInPropertyType.Enum and uses EnumPlugInPropertyValueOptionsGetter to list the MSBuildVersion values, with MSBuild16 as the default. Elsewhere, the same dropdown behaviour is declared as Enum in some places and ValueOptions in others. The related text, memo and checkbox kinds have several spellings too. The project is settling on one name per editor kind: Selection for option lists, Text for single-line strings, Memo for multi-line input and Boolean for checkboxes.

For this file I only swap Enum for Selection. I keep the getter type, the category and label, the DataMember order and the Default of nameof(MSBuildVersion.MSBuild16). The Extra Search Paths property already uses Text, so it needs nothing. Every other plug-in still using the old names has to move in the same pass, because the old members are probably going away. A test should check that the Version property still renders as a dropdown with the enum's values and MSBuild16 preselected. It should also check that saved configurations still deserialize.